A movie played through the scene controller advances too fast. MovieScreen drives the movie player's Update itself, and the player also updates as a component, so playback moves twice per frame. Movies should advance exactly once per frame, and when one ends its completion action should run. Asking whether a movie is playing after it stops should not throw.

MovieScreen's Update calls _crossPlatMoviePlayer.Update() itself whenever _currentMovie is set, and then checks IsMoviePlaying(). The player is a MonoBehaviour, so the engine probably also calls its Update each frame. That double call would make playback time advance twice per frame. I'll remove the manual call and rely on the engine's own Update. I won't add a guard flag inside the player, because the player's own lifecycle should drive it. The other fault is in IsMoviePlaying. It reads m_currentMovie.movieTexture without checking m_currentMovie for null, so it can fail once a movie has stopped and there is no current movie. I'll add that null check.

The test boots to the main menu and plays a 2-second movie through SceneController.PlayMovies with a completion callback, then steps 60 frames. It should pin down that the current time is about 1 second, which is only true with a single advance per frame, and that the movie is still playing. Then it runs until the callback fires and checks that the player's GameObject is inactive and that IsMoviePlaying returns false without throwing.